The first battle a new player meets is driven by the guide: a chain of numbered prompts that pause and resume the fight, place the first plants, point at energy and sugar, and end with a frenzy. Nothing in the battle tests walks that chain from start to finish, so a broken step (a prompt that never appears, a pause that never lifts, a frenzy that never ends) would go unnoticed. I want one test that plays the whole guided first battle as a player would and checks every hand-off, ending with the training flag cleared.

The battle tests already start a game session and drive it with scripted commands such as wait, click, tap, up and send, then check game state directly. The cart and fight tests cover ordinary play. The guide is different: it advances PD.m_GuideID, turns entries of GuideManger's board m_GuideObjList on and off, and sets GameData._PlayerPause while a prompt waits for the player. Those moving parts are exactly where a first-time player gets stuck, and none of them are pinned down.

I will write a single test that follows the guide in order rather than one test per prompt. Each step depends on the one before: prompt 4 only exists once the selection prompts 0 to 3 have picked the cards and begun the battle, and prompt 11 only appears after the first sugar is dropped by a Fly. Splitting the steps would mean faking the guide's internal state at each entry point, and that would test my setup rather than the real chain. Three small helpers keep it readable: one that runs the battle in half-second waits until a condition holds (capped at 120 steps, so at most a minute, then asserting), one that reports whether a prompt's object is active, and one that finds the plant on a given row and column through GroundManager's row and clip controllers.

Timing is the delicate part. Some prompts arrive after fixed delays, such as prompt 4 about 3.5 s after the selection and prompt 6 some 8.5 s after the pot is planted, so fixed waits are fine there. Others depend on the world: the carrot's energy and the first Fly in row 2. For those I poll with the helper instead of guessing a duration. I also assert that prompt 9 is not yet visible before the energy is taken, so the test proves the prompt is driven by the pickup and not by a timer.

Animation events are not played out by the session, so I send them by hand where the game relies on a clip's end: GetSunLight for the energy's Energy2 clip, AfterDead for the Fly's die clip, OpenCollider on the sugar, and DoCrazy and FinishCrazy on the frenzy effect. I kill the Fly with DoDamage using the existing FlyHP and InRow helpers, because the shooter's own shots are already the subject of the fight tests, and relying on them here would make this test slower and coupled to aim.

What the test should pin down at each step: the pause is on over the selection and lifted once the pot is placed; the right plant lands on row 1 col 1, row 2 col 2 and row 1 col 5; the guide ID reads 6, 9, 11 and finally 14; prompt 11 re-pauses the battle and prompts 12 and 13 release it; taking the sugar leaves none in the skill bar; and the shooter on row 2 col 2 enters the CRAZY state. For the frenzy I check that DoCrazy starts BurShooter_crazy, that after its time the effect shows CrazyEffects_3, and that FinishCrazy destroys the effect, returns the shooter's SpriteInfo to IDLE, takes it out of CRAZY, and clears GameData._Trainning.

No production code needs to change for this; it is a test only. Object lookups by name, including the numbered suffixes for a specific ground tile or the second Fly, are brittle if scene naming changes, but they match how the other tests address objects, so I keep that convention.